Code across the class-diagram model performers casts link elements to the fully qualified Elrevia.Together.OpenAPI3.Model.Elements.Link type every time it reads Source or Destination. The long repeated casts make the inheritance and duplicate-link checks hard to read. They should read the link ends directly, and behaviour must stay exactly as it is.

In this file, the duplicate-link check compares a child's Source and Destination by reference against the requested ends, and only a match in the same direction counts. IsInheritanceExists looks at Generalization20 and Implementation20 children. It tests superClass.Equals on the destination, and otherwise recurses on the destination cast with as Entity, so a non-Entity becomes null and that branch ends. Every one of these reads goes through an explicit cast to the fully qualified Link type. This is probably only needed because the variable's declared type lacks the members, and other files in the change repeat the same pattern.

I plan to read child.Source and child.Destination directly. That only compiles if child's declared type, or whatever the related files change it to, exposes those properties. I still need to check those declarations and the other performers that change along with this one. Reference equality, Equals, and the as Entity null behaviour should stay the same. Tests should cover three things: reversed direction does not match, a non-Entity destination stops the recursion, and a multi-level inheritance chain is still found.